There is no end-to-end test for the associative move session run through a grip drag on a drawn product. The case needs coverage: the view document's associativity service opens the session over the selection, the drag previews the product moved with its connected duct stretched in the drawing, the drop moves the real objects, and closing the session removes the preview. Building that scenario means the same traces graph, joints, traces, positions, product data and level instances that the associativity and view-drawing tests already build. The new test should reuse those fixtures instead of copying them.

The AssociativityRepoObjectServiceTests class already has the fixtures this scenario needs. Graph builds a TracesGraph from traces, each linked to its joints at the joints' places. P and V build flat Position3D and SpaceVector values in meters. Joint and Trace are small records that implement IJointNode and ITraceNode. Product is a record that serves both as IProductData and as IProductName for the product cache. ViewDocumentModelDrawingTests has LevelInstance, which places an instance of a level's product at a point and returns its drawable data entry and level. All of these are private today, so a separate test class cannot use them.

The new grip-drag test pushes a ProjectData holding a Product into the project data cache. It pushes a Graph into the traces-graph cache, with a Trace for the duct running from P(0,0) to P(2,0) and a Joint for the product at P(2,0). Before that, it places both objects with LevelInstance. Copying these records and helpers would mean two versions of the same fixtures that could drift apart, and the records take part in cache lookups by their types.

I will widen these members from private to internal. The test assembly can then share them, for example through a using static on AssociativityRepoObjectServiceTests, without making them public API. Moving them into a shared helper class would also work, but it touches more code for little gain. I leave Connection and NewInstance private because the new test does not call them directly. Trace still uses Connection internally, which is fine. Widening an accessor does not change behaviour, so the existing tests are unaffected.

The new test should check four things. Opening the session over the selection works. The preview shows the product moved and the duct stretched in the drawing. The drop moves the real repository objects. Closing the session takes the preview away.